The "missing items" billboard above a locked door and above an enchantable objective stays visible when it should not. Hiding the door's KeyFx (or the enchantable's MissingFx) does not take the floating crystal/tree indicators with it, so they linger after the player brings the key. Hiding that effect object should hide the whole billboard and its indicators, so what the player sees matches the object's state.

Right now the door builds oKeyFx as a hidden child of _Obj, and then builds the "Billboard" FaceCamera as a sibling under _Obj as well. oTreeMissing and the CrystalMissing_ objects sit under that billboard. So toggling oKeyFx does nothing to them. The enchantable is built the other way round: oMissingFx is a hidden child of the billboard. Hiding it has no effect on the CrystalMissing_ objects either, since they are siblings under oFaceCamera, and the billboard itself stays up. In both cases the fx object ought to be the root of the indicator group. I plan to make it the parent: the billboard goes under oKeyFx or oMissingFx, keeping its 0, 2.5, 0 offset. I won't add more SetActive calls wherever the fx is toggled, because reparenting fixes it in one place. m_KeyScript still points at oFaceCamera, so that reference does not change.

One edge to watch is that the indicators' activeSelf stays true while the parent is hidden. Tests have to check activeInHierarchy rather than activeSelf for that reason. The door level test should show that oCrystalMissing_1 is active in the hierarchy while the door is locked, and that it is no longer active in the hierarchy after KeyBlue is given and a few seconds pass. Any other code that reads these indicators' activeSelf probably needs a look.